When the wonder info form opens on the Bonuses tab for a location that is cached but has no wonder data, it fails instead of showing the tab. It should open with empty bonus slots, because cached locations without wonder data are a normal case.

In the wonder view model's refresh, once a location is found, the code reads _locationNote.OccupantAllianceId and returns early if it is null. The location note is made from the location. When the cached location has game data but no wonder part, there is no wonder note, so _locationNote is probably null. The property access then throws before the bonuses state is built. The fix is to guard the note itself: if _locationNote is null, return the same way as when there is no occupant. I considered building a default note, but an early return matches how the existing null-occupant case is handled, so the tab simply stays at its default empty state.

The test caches location 7093 with an occupant alliance but no wonder data. It opens the form on the Bonuses tab for that wonder id and asserts that the owner bonus slot reports BonusIsEmpty. That pins down both that opening does not fail and that the owner bonus slot stays empty.